The title logo fade doesn't fade. With the default speed of 5, its alpha jumps past 1 in a single frame and drops back to 0 in a single frame, and the timing depends on frame rate. The fade should be smooth and tied to real time.

In title_intro_fade, Update adds FadeInSpeed to SpriteAlpha once per frame while FadingIn is set and alpha is below 1. It subtracts FadeOutSpeed the same way while FadingOut is set and alpha is above 0. Neither uses Time.deltaTime, so the speed means "alpha per frame". With the default 5, a single step overshoots the whole range. Making the speeds "alpha per second" by scaling with Time.deltaTime keeps the same fields and default, and gives a 0.2 s fade each way. I am not adding clamping here. Alpha can still overshoot slightly past 1 or below 0 on the final frame, and the color.a checks then stop further steps.

The menu test currently overrides FadeInSpeed and FadeOutSpeed to 0.1 to work around the per-frame behaviour. That override should go, so the test runs against the default. Half a second of play should then leave alpha at or above 1. Similar per-frame scaling code elsewhere, such as the wing and projectile scaling, probably needs a look for overshoot too.